The loader that reads the language-text XML into the translation table is hard to follow. Its iterators and pattern variables carry generic names such as xPathNodeIterator, xPathNodeIterator2, text and text2, so a reader cannot tell which loop walks entries and which walks translations. Give them names that say what they hold, and keep the loading behaviour exactly as it is.

The loop selects every "languagetexts/ltext" node. For each one it reads the "tag" attribute. If the key is not already present and the node has children, it creates an empty dictionary through AddEmpty. An inner loop then walks the TRANSLATIONNODE children and reads each child's "lang" attribute. That attribute is resolved through GetCulture, or a new CultureInfo is created and added to Culs. The value is cleaned with FixRemoveLeadingTabsLineWiese and stored if the culture is not already a key. The logic is fine. The problem is that the names xPathNodeIterator, xPathNodeIterator2, text and text2 hide which level of the document each variable belongs to. That makes later edits to this nesting easy to get wrong.

I'm renaming only: the outer iterator becomes entries, the inner one translations, and the two pattern variables become tag and lang. These names match the attribute each one reads. I'm not restructuring the loops or pulling out helpers, because this method only needs to be readable. All the renamed variables are locals, so no callers need to change. I still need to check that no other local in the method is already called tag, lang, entries or translations, since that would cause a shadowing or duplicate-name compile error. The existing tests for loading language files should pass unchanged. A useful check loads a file with several tags and languages and confirms the dictionary contents come out the same as before.